When a scene has more than one BaseSceneController, such as the game's controller and the path header, a panel's fade-in and fade-out only reach one of them. As a result, a panel can be left unpopulated or its end-of-animation hook can be skipped. For example, reopening the game panel after going back fails. Every controller in the scene should be told on each fade. Separately, a menu's front panel should fade in on its own when the scene starts.

Right now PlayFadeIn and PlayFadeOut in AnimationController each call FindObjectOfType<BaseSceneController>(). That returns a single arbitrary controller, so only one gets PopulatePanel or OnAnimationEnd. Scenes can carry several controllers, for example a game controller built before a Draw.Header. In those scenes whichever one Unity happens to return wins, and the other never hears about the panel. The fix is to loop over FindObjectsOfType<BaseSceneController>() and notify each one. This also handles the case where there are none, because the loop simply runs zero times, so the null check goes away. I'm not adding a registry or a static list, because that would mean changing every controller's lifecycle. The find call already expresses "the scene's controllers".

The base controller should also start the fade-in of currPanel after OnSceneStart, if that panel has an AnimationController. That way tests no longer kick it off by hand. The tests should pin two things down. First, a LuckMenu's front panel is populated on open, with 2 players chosen and Go enabled. Second, with both a game controller and a header present, the sequence open, back, open leaves the game panel active, the path menu hidden and the board populated.